When a local player boosts, the vehicle plays the wrong sounds. Instant, start and regular boosts still fire the old exhaust-beep and boost-open effects, not the booster sounds that were made for them. Other gameplay sounds (item use, race results, retire and finish voices) are being moved to their proper effects at the same time. Boosts should sound right too, with each of the three boost types keeping a distinct sound.

In ZpVehicleBase there are two places that start a boost for the local vehicle. Both pick a SOUND_FX from InParam.BoostType and pass it to ZpGameGlobals.m_ScriptSC.PlaySoundFx. BOOST.INSTANT maps to EXHAUST_BEEP_OPEN and BOOST.START maps to EXHAUST_BEEP_SHORT_OPEN. Every other type maps to BOOST_OPEN. Those entries are exhaust and boost-open cues, not the booster sounds. The rest of the codebase is moving to SOUND_FX names that match the real effects, such as NITRO, GUARD, MISSLE_FIRE and the SYSV_INGAME voices. So I remap the three cases to BOOSTER_SHORT, BOOSTER_START and BOOSTER.

I keep the ternary as it is and only swap the targets. The condition, the IsVehicleLocal and m_ScriptSC guards, and the later BoostType != INSTANT && != NONE branch all stay the same. A shared helper would remove the duplicated expression, but it would make this sound-only change bigger. I do have to update both copies so they stay identical. BOOST.NONE still falls through to the default branch, so it now plays BOOSTER. That matches the current behaviour, where it plays BOOST_OPEN. The BOOSTER_* entries probably need to exist in the SOUND_FX enum, and I still need to check that. The test to pin down is that each boost type plays its own booster cue, in both code paths, and only for the local vehicle.